Tests simulate launching the game by passing a magic "# start" string as the first line of a scripted run. This is cryptic and fragile. It also gets passed on to Program.Execute like any other line. Tests should be able to open the game plainly, the way the phone launches a new process that loads the scene, separately from running commands.

Right now the Play base class funnels everything through Run. Run redirects Console.Out to a StringWriter. If lines[0] equals "# start" it calls Program.Start, and then it still executes every line, "# start" included, through Program.Execute. The constructor and ServiceTests both rely on that sentinel string to mean "launch the app". Launching is really a distinct action from scripted commands, so I want a dedicated way to open the game.

I'll pull the console redirection, the restore in finally, and the assertion that output has no "Exception" into one private Capture helper that takes an Action. Open and Run then become thin wrappers over it, so both keep the same capture and exception check. Open is protected static, and the constructor calls it after PlayerPrefs.DeleteAll. The ServiceTests reopen step becomes Open() followed by Run("frames 1"). Other tests that use "# start" probably need the same edit. With this split, a first line of "# start" is no longer special: it just goes to Program.Execute. The existing ServiceTests assertions on howManyUnlocks and PrefsTime after reopening still pin down the behaviour.